On the sales outstock bill, two problems need fixing. First, the user can open the central-distribution price list lookup (and the related base-data selection) before the distribution organization is filled in. That gives a wrong or empty filter, and no clear message explains why. The user should be told that the distribution organization must be set first, and the lookup should not open.

Second, during import, if any row already has a positive price, repricing is skipped for every changed row. Only rows that already carry an imported price should be kept. All other rows should still be priced.

In the two lookup handlers, one keyed on e.FieldKey and one on e.BaseDataFieldKey, the code reads the receiving org and FDATE and then builds fidList. It never checks FStockOrgId. The filter that follows probably depends on the distribution organization, so an empty one produces a meaningless filter. I'll check for a null FStockOrgId right after reading the date in both handlers. When it is null, I show "配送组织不可为空！", set e.Cancel and return. I'm putting the check in both handlers, not just one, because both paths lead to the same filter logic.

In the price-change handler, the guard uses entryDyCol.Any(p => Price > 0). That is a whole-collection check. Once a single imported row has a price, every later quantity or unit change on any row returns early, so rows without an imported price never get priced. The comment even describes this same whole-collection check. I'll index entryDyCol[e.Row] and check only that row's Price. e.Row is already passed to GetValue("FBASEUNITQTY", e.Row), so it should be a valid index into the same entity collection, though the entry key "SAL_OUTSTOCKENTRY" needs to match the one the model uses.

A null Price would convert to 0 through Convert.ToDecimal, which means the row gets priced, and that is what we want.

Tests should cover three cases. Opening either lookup with no FStockOrgId should be cancelled and show the message. An import mixing priced and unpriced rows should keep the existing prices and compute the missing ones. When CDPriceSrc is "C", the early exit should not change.